This tree control does not keep up with changes to its root object. It should react when the root is changed or renamed, by correcting the root path's last name segment. When the root is a list that gains items, it should add top-level nodes for them. Today these updates can be missed, so the tree shows stale names or misses new items.

The changed-event handler in this file branches on AFChangeAction values. For a non-sub-object event it rewrites afrootpath only when the action is Update or Rename. For a sub-object event on an IList root it adds missing top-level nodes only when the action is Create. Across the UI, handlers are moving to one vocabulary: Change for a plain object change, SubObjectAdd, SubObjectRemove and SubObjectChange for collection members, and Refresh and SubObjectRefresh for reloads. Update and Create probably do not match what the event source raises for these cases, so these branches likely never run.

I will test for Change alongside Rename, and for SubObjectAdd on a list root, in step with the other handlers. Other action values in this file still need a look. The existing rule stays: if the path already ends with "\name", nothing changes. Tests should send a Change event with a new name and check the path's last segment, and send a SubObjectAdd to a list root and check that a node appears.